Metafiles from several common producers lose content when they pass through the metafile converter. A clip region that carries real region data is dropped, since only removing the clip has any effect today. PaintRgn, BitBlt, StretchBlt, ArcTo, AngleArc, PolyDraw and PolyDraw16 records are skipped, so images, filled areas and curves go missing. These records should be honoured: the clip should follow the region and its combine mode, and the drawing records should render as GDI would. The summary should also say which records are still passed over.

Today MetafileCallback handles EmfExtSelectClipRgn by reading only the first int, the size of the region data. When that is zero it resets m_clipRegion. When it is not zero it does nothing, so a clip given as real region data is ignored and later drawing is not clipped. The drawing switch has no cases for EmfPaintRgn, EmfBitBlt, EmfStretchBlt, EmfArcTo, EmfAngleArc, EmfPolyDraw or EmfPolyDraw16, so these records draw nothing. None of this is a decoding fault. The records were simply never wired to the handlers that already exist.

Two of these records carry RGNDATA, so I want a single reader for it. It skips the header size and type, reads the rectangle count, then skips the rest of the 32-byte header. Region rectangles are in device units, not logical ones, so ConvertPoint is the wrong transform for them. Instead I scale by 72 over _dpi and by XFactor and YFactor to get points. For ExtSelectClipRgn I read the mode after the size and build a Region as the union of the rectangles. I then apply RGN_AND, OR, XOR and DIFF as Intersect, Union, Xor and Exclude, with RGN_COPY and any other value replacing the clip. I still need to check that m_clipRegion offers all five operations and that m_clipRect follows from it. PaintRgn skips its bounds and data size and fills each rectangle with the current brush through EmfFillRectangle. That seems simpler than going through EmfFillRgn, which expects a brush index.

BitBlt and StretchBlt share their leading layout. They start with the bounds, the destination x, y, cx and cy, and the raster operation. Then come 40 bytes of source origin, transform, background colour and usage, followed by the four bitmap offsets and sizes. StretchBlt's extra source width and height come after these, so I can leave them unread. When the record has a bitmap I pass it to EmfStretchDIBBits with the converted destination rectangle and m_clipRect, so it is drawn exactly as StretchDIBits is. Without a bitmap, only PATCOPY makes sense to draw, as a fill with the current brush. Other source-less raster operations are dropped. MaskBlt and AlphaBlend stay unsupported, because the image handler applies no mask and no blending. I will list them in the summary together with FrameRgn, pattern brush creation and SetBkMode.

ArcTo and AngleArc draw a line from the current point to the arc's start, then the arc, and then move the current point to the arc's end. ArcTo gives radial points rather than points on the ellipse. So I need a helper that finds where the line from the centre towards a point meets the ellipse. Computing the angle as atan2(w·dy, h·dx) gives the ellipse parameter, and a second helper turns a parameter into a point. AngleArc gives a centre, a radius and counterclockwise angles. I build the bounding rectangle through ConvertPoint and negate both angles so they are clockwise, as the arc helpers expect. I will reuse the EmfPieArc overloads that take points and that take angles, and I should confirm both exist.

PolyDraw starts from the current point. I put m_currPoint in front of the record's points and map each GDI type to a GraphicsPath type: MOVETO becomes a start, BEZIERTO becomes 3 and LINETO becomes 1, with CLOSEFIGURE becoming the 0x80 bit. The 16-bit variant reads its points with ReadPointShort. Afterwards the current point is the last point. If the record opens with a MOVETO, the prepended point becomes a lone start point, which should draw nothing.

For tests, the recorder should log each fill together with the clip it sees. The Play helper has to place the data eight bytes into the buffer, because the bitmap offsets count from the start of the record. A header with 72 dpi makes device units equal to points. Then an ExtSelectClipRgn followed by a PaintRgn should produce a fill of the region's rectangle inside the selected clip. A record without region data should still clear the clip.